The routine that writes the IFC header entities (units, representation context, project, site, building, storey) keeps the world placement id in two places at once: a local variable and the `_world` field, assigned together in a single chained statement. The context and the site, building and storey placements all read the local copy. This is confusing to read and invites the two drifting apart if someone edits one assignment later. The world placement should have a single source of truth, with the exported file staying byte-for-byte the same as today.

Right now the code assigns the result of `Placement(Point3d.Origin, Vector3d.ZAxis, Vector3d.XAxis)` to both `_world` and a local `world` in one chained assignment. The local is then used for the `IFCGEOMETRICREPRESENTATIONCONTEXT` world coordinate system and as the relative placement of the site, building and storey `IFCLOCALPLACEMENT` entities. Because of the chain, the two always hold the same integer at this point, so the output is correct. The problem is readability: a reader has to notice the chain to see that `world` and `_world` are the same entity, and the field probably exists because other methods reference the world placement later.

The cleanest fix is to drop the local and assign and read `_world` everywhere in this block. I considered the opposite, keeping the local and only copying it into the field at the end. But that reintroduces the same duality and leaves a window where the field is unset while the header entities are being written. Reading the field directly makes it obvious that the header and anything else using `_world` share one placement entity rather than an accidental copy.

There is no behavioural edge case here. `Placement` is still called exactly once, so no extra `IFCAXIS2PLACEMENT3D` or point and direction entities are emitted. Entity numbering from `Add` is therefore unchanged, and every `Ref` resolves to the same id as before. `_context`, `_ownerHistory`, `units` and the chain of placements keep their order. The one thing worth checking is whether any other code in the method still refers to `world` after this block, since it would no longer compile. That would be an immediate and harmless failure, but it still needs a look. Nothing outside this file needs to change.

For testing, the useful pin is a golden-output comparison. Export a small model and assert that the STEP text is identical to what the current code produces, in particular that the context, site, building and storey placements all reference the same single axis-placement entity id, and that the total entity count is unchanged.